In the label properties dialog, picking a different number of panels or a different panel layout leaves the rows and columns fields as they were. Print and export lay the panels out in those rows and columns, so the card comes out wrong unless the user also knows to fix the grid by hand. Choosing panels or layout should fill in a matching grid: one panel in a single cell, two panels stacked when horizontal (back turned over the front) or side by side when vertical, and a two-by-two grid otherwise.

Today the dialog builds cPanels and cLayout as plain lists, and nothing ties them to nRows and nColumns. The class summary still calls rows and columns the labels on a sheet. For print and export they are really the grid the panels sit in on the card. So a user who switches from one panel to two keeps a 1×1 grid, and the output does not match the chosen panels.

I'll hook one handler to SelectionChangeCommitted on both combos. It reads the selected FlotingNumbers and whether the FillPrintMode is Horizontal, then writes both fields through the existing Set helper. One panel gives 1×1. Two horizontal gives two rows and one column. Two vertical gives one row and two columns. Anything else gives 2×2. I'm choosing SelectionChangeCommitted over SelectedIndexChanged on purpose. It fires only on a user's pick, not when the form loads the Document's values into the combos. That way an existing document's grid, or one the user tuned by hand, is not overwritten just by opening the dialog. I'm also not recomputing the grid at OK time, because that would take away the user's chance to set rows and columns themselves after choosing panels. The class summary needs rewording to describe rows and columns as the panel grid on the card.

The existing test sets cPanels to Four and checks NumbersOfFloting. Setting SelectedItem from code does not raise SelectionChangeCommitted, so the test has to call the private handler through reflection. I'll switch it to Two and assert that the Document ends up with NumberOfRows 2 and NumberOfColumns 1. That probably relies on the document's layout being horizontal, which I should confirm.